For a new user, who has no stored split sizes yet, the first Minutes Maker and Letter Factory open without a usable outline tree, so clicking a node does not pick it. Until a size has been saved on close, the forms should keep their designed layout and clicks in the tree should work.

At load, frmMinutes always calls SetSplitWidth and SetSplitHeight with Main.App.MinutesMakerSplitWidth and MinutesMakerSplitHeight. frmLetters does the same with LetterWizardSplitWidth. OnClosed writes these values back, so before any close a new user's options hold 0. Applying 0 probably collapses pnlNavigator and pnlVote. The tree then has no room, and the control under a node's position is not the tree. I see two ways to fix it: give the settings a nonzero default, or teach SetSplitWidth to ignore 0. The smaller fix is at the call sites. I treat 0 as "not stored yet" and skip the call with a guard of greater than 0, so the designer's sizes stay. This leaves SetSplitWidth as it is for any other callers. Negative values also fall through to the designer sizes. The same guard goes in frmLetters.

The test sets all three options to 0 and opens new minutes. It adds a statement and then a motion. It then clicks the first node the way a mouse would: hit-test the form at the node's screen point and send button down and up to whatever control is there. It asserts that the statement's title appears. It then saves, opens Letter Factory, clicks the third node, and asserts that node becomes ActiveNode.